The multiplexer identifiers of the product database protocol are named after our message classes (each carries the "Message" prefix), not after the protocol commands they stand for. That reads oddly wherever the byte is switched on, as in a test handler or a message's own multiplexer property, and it ties the wire-level names to class names. The multiplexer values should carry protocol-style command names. The mapping from message type to multiplexer must keep producing the same pairing, so that sending and dispatching each message works exactly as before.

This file holds a static dictionary, MAP, that pairs each message type with its Multiplexer value. Today every entry points at an enum member that repeats the class name, for example typeof(MessageGetProductValue) to Multiplexer.MessageGetProductValue. The enum members are being renamed to upper-case command names such as GET_PRODUCT_VALUE, STATUS_SERVER and ACKNOWLEDGEMENT. The new message structs and the tests already use those names, so once they are in place this dictionary no longer compiles and must move to them.

Each of the fourteen entries keeps its type and takes the renamed member that matches it. One pairing is not a plain rename. MessageSetActiveProductNumber maps to SET_ACTIVE_PRODUCT_ID, so the class and the multiplexer now disagree on "number" versus "id". I leave the class name alone here. Renaming the type is a separate question and would reach further than this map.

Each message now also exposes its own Multiplexer property, so I could fill the map by reflection over those structs. I keep the explicit dictionary instead. It is easy to read, it needs no instance to be created, and a missing entry stays visible at a glance. The cost is that the mapping is stated twice, once here and once in each message's property, and the two could drift apart.

The rename must not change any underlying byte value, because these bytes go on the wire. I still need to check the enum declaration to confirm that. I also need to search for any remaining uses of the old member names, such as switch statements in the routing code or logging that prints the enum name, since logs will now show the new names. A test should check that every entry in MAP equals the Multiplexer property of a default instance of that message type. It should also check that each message serializes to a frame whose first byte is the mapped value and dispatches back to the same type.